When the reserve length divided by the sample interval comes out odd, the final cutting step around the culmination gives inconsistent results. The counts of points used for the zero reserve and the whole source length should always match what the loops that follow actually accumulate.

At present `zero_reserve` and `whole_source_lenght` are just the truncated quotients of `Source.lenght_reserve_for_final_cutting_sec` (halved for the reserve) by `sec_in_one_point`. Either can come out odd. The loops further on probably walk symmetrically in pairs or in halves around `culmination_number`, so they sum an even number of points. An odd length then no longer matches the data, and `whole_source_lenght / 2` loses the extra point through integer division. I plan to round both values down to the nearest even number after the int cast. Rounding down keeps them at or below the available reserve, which rounding up would not. That leaves the existing check `culmination_number - whole_source_lenght / 2 < 0` unchanged, since rounding down to even does not alter `whole_source_lenght / 2`.

Changing the loops to handle a middle point is another option, but it touches more code. A small reserve of 1 now becomes 0, and the later code still needs a look to confirm it handles zero. A test should feed a time ratio that truncates to an odd number and check that both values come out even and that the result stays symmetric.